The statistics views pass the selected statistics type to their stored procedures by round-tripping the enum through a "D" format string and parsing it back. This makes simple calls hard to read and trust. Each view should pass the plain integer value directly, with the same results as before.

In this sales view, the call to usp_GetSalesStatisticsAnalyseData builds its type argument as (int)Enum.Parse(type.GetType(), type.ToString("D")). It formats the enum as its numeric string, parses that back into the same enum, and then casts it. The result is just the enum's underlying integer. A comment explains the detour, which is a sign it confuses readers. Several sibling views do the same thing in other forms, such as int.Parse(((int)type).ToString("D")), Int32.Parse(...), or int.Parse(type.ToString("D")) cast to int. Every form yields the same value as (int)type.

I replace all of them with a plain (int)type. I trim the comments that describe the round trip, and I keep the note about the "tempnew" table. The table name, function-name strings, strWhere and UserInfo.InUserID stay unchanged. The new form does not differ in edge cases. Enum.Parse and int.Parse would throw on odd input, but here they never get any. For any value of the enum, even one no member names, the "D" string is always a valid integer, so behaviour is identical. A test should confirm that each view passes the same integer to its procedure for every enum member.